On Mono, entering the Box cell of the device list shows the drop-down list of boxes in the grid's top-left corner instead of in the cell. Picking a box is then awkward or impossible. The list should open inside the cell being edited on every runtime, so the picked box is assigned to that device.

The cell positions its editing combo box, CustomComboBoxDatagridvieControl, by setting Top to the style's top padding (or 7 when not auto-middle-height) and Left to 0. These are offsets relative to the control's parent. That works on .NET, where the editing control sits in an editing panel placed at the cell. On Mono the control's parent is probably the DataGridView itself, so those offsets land at the grid's origin. I don't want two separate positioning paths keyed on the runtime. Instead I check whether tbComboBox.Parent is the DataGridView. If it is, I add cellBounds.Location; otherwise I add Point.Empty, so the .NET behaviour stays the same. Width and font handling stay as they are.

A test should open a project with a device and a box, set the grid's current cell to the Box column, and assert that the editing control is this combo. It should check that the control's Location falls inside the cell's display rectangle, then select the box and confirm the device takes that box's guid. For that last check to hold, the project probably also has to report changes to its box list, so new boxes reach the grid's column.